Mail sending always uses the SMTP server, port and credentials the caller passes in. A deployment or test run cannot send mail somewhere else, such as a local or test mail server, without changing every caller. Any of these values should be overridable from the application's configuration, falling back to the caller's values when not configured.

Today Send builds its SmtpClient directly from the server, port, login and pass fields, with EnableSsl on, so every mail goes wherever the caller said. Other work needs mail to land somewhere observable: a scheduler test now expects the Wawi-version warning to appear in a directory named by DRADEREL_TEST_MAIL. Redirecting that means overriding the SMTP endpoint without touching callers. I read appSettings keys SmtpHost, SmtpPort, SmtpLogin and SmtpPassword through ConfigurationManager inside Send and fall back to the caller's value for each one that is missing. This needs a using for System.Configuration and probably a reference to that assembly in the project, which still needs a look.

I prefer this over new constructor parameters because every caller would have to pass them through. For the port, a missing or non-numeric SmtpPort falls back via int.TryParse. An empty-string host or login would still win over the caller's value, since only null falls back. EnableSsl stays true. How a test config turns SMTP into files in that directory still needs checking. A test should pin down that configured keys override the caller's values and that absent keys leave the caller's values in place.